The drawing-file parser silently swallows every exception while it reads a line's fields, so malformed input goes unnoticed. The drawing routines also leak GDI brushes and pens on every call. Parse errors should surface, except for the expected failure on the whole-line group, and drawing should release its GDI objects.

In the field-parsing loop an empty catch discards any exception for every index j. Index 0 is the match group for the whole line, and converting it is expected to fail, which is why the catch exists at all. The catch also hides real conversion failures in the later fields, though. I keep the catch but rethrow whenever j is not 0, so only the whole-line case is tolerated. The sister parser gets the same treatment with its ooi counter. A test should feed a line with one malformed field and expect an exception, and check that a valid line still parses.

Draw creates a SolidBrush and intrsect creates a Pen on every call and never releases either. Both are GDI handles, so repeated redraws exhaust them. I dispose each one right after it is used, and I dispose the GraphicsPath in the other file too. A using block would also work. Explicit Dispose keeps the code close to the surrounding style.